On a first start with no settings, the program's first-run wizard opens during the test run. It can surface over another test's dialog, and the video tests are skipped because they fail on a first start or depend on state left by other tests. The whole suite should run from a clean first start, so that the video tests can be run rather than skipped.

Right now the fixture starts the program and waits only until G.MainForm exists, has a handle and G.bAppInitializing is false. On a first start the first-run wizard opens later, on its own. It can then cover whatever dialog a test is driving. Cancelling it would end the program. I want the fixture to also wait until G.BkgdErrorChecker.bOneTimeTestsComplete is set. While it waits, on the UI thread, it finds any visible CSetupWizardForm, does what the storage page would do, and closes the form with DialogResult.OK. Doing that means creating the video folder, setting RootVideoDirectory and calling LoadAllSegmentsIndexes(null). If no wizard appears, the same wait still covers the program having run before.

The folder becomes one shared static VideoFolder in the fixture. VideoTests then uses it as its Root, and its Camera helper also calls LoadAllSegmentsIndexes(null) when it switches folders. SetupTests can no longer count on the wizard opening by itself, so OpenFirstRunWizard should always start DoFirstRunWizard_NewThread. The video facts lose their Skip attributes. Tests should show that a cold start leaves no wizard open and that the recording and timeline tests pass across the whole suite.